Assigning a calendar to SelectedCalendar on the calendar items pane in code does not reliably replace an earlier selection. After selecting one calendar and then another, the pane can still report the first one. The calendar assigned last should become the pane's selected calendar.

When a calendar is selected in code, the routine finds its subnode, sets subnode.Selected to true and makes it the ActiveNode, while keeping the group's Expanded state. It never clears what is already selected. If the tree allows more than one selected node, the earlier calendar probably stays in SelectedNodes, and the getter can return it. I will clear SelectedNodes first, but only when the subnode is not already selected. Clearing every time would disturb a selection that a click has just made, or one that comes back in through AfterSelect.

A nearby setter searches ultraTreeCalendars.SelectedNodes for a node whose Text matches the value. That means it can only find a node that is already selected. It should search Nodes instead. The test creates "Work" and "Home", assigns work and then home, and asserts that SelectedCalendar is the same object as home.